Showing a screen again after it was popped leaves it blank: its elements were destroyed in the meantime, but the transition still treats them as present and never loads them again. Leaving a view where an element failed to load, or was already destroyed, can also put a dead element into the outro. The new intro pager also needs its own transition intent. Revisited views should reload, and outros should only play live elements.

When the transition builds the incoming view, it skips any element whose name is already a key in to_view.element_instances. Unity objects that have been destroyed stay in the dictionary and compare equal to null, so ContainsKey alone treats them as alive, and a reshown view keeps dead entries. On the way out, the outro loop indexes from_view.element_instances[element] directly and adds the result to to_outro, even when a failed load left it null or the element is destroyed. I'll use TryGetValue together with Unity's bool check in both places. Only a live instance counts as "kept", and only live ones are played out. I'll reset element_instance to null after the skip test so a destroyed reference can't leak into the load branch when from_view is null.

I'm also adding an Intro value to Intent for the intro pages. Every switch or comparison on Intent still needs a look so that Intro gets sensible handling. Tests should cover three cases: a view shown again after its elements were destroyed loads them afresh; a from_view entry that is null or destroyed never reaches to_outro; and live shared elements are still kept and not reintroduced.